Call sites all over the game reach shared services through the generic base, as in Singleton<EventDispatcher>.Instance or SingletonScriptableObject<DataManager>.Instance. This is noisy and repeated. Callers should be able to write EventDispatcher.Instance, NetworkSync.Instance and DataManager.Instance directly, with no change in behaviour.

In this file, the energy bookkeeping and the full-energy notification read the clock through Singleton<NetworkSync>.Instance.currentTime. The Post helper goes through Singleton<EventDispatcher>.Instance.PostEvent. DataManager is already read as DataManager.Instance here. NetworkSync is declared as deriving from Singleton<NetworkSync>, so the static Instance is probably already reachable through the derived type name. If so, the shorter form resolves to the same static member, and this is a pure spelling change. If EventDispatcher does not derive from its base the same way, that declaration still needs a look.

I am not adding a wrapper or alias, because the derived-type access is the form the language already gives. I only rewrite the calls: in this file, in TopPanel, LevelPanel, InfoPopup, MapSceneController, NetworkSync itself, and in the test helpers that read currentTime and onlineTime. The existing energy and daily/online reward tests should pass unchanged. They pin down that the same instance and clock are used.